The InOut_Traffic report classes do not compile. Some pull in namespaces that cannot be resolved, and the report code refers to `ts` and `Row2EventFind` without any declaration. The reports need to build again so the traffic reports can run.

This report class imports `LogicLayer` and `TimeZoneAndOffSet`. Its sibling reports carry other unresolved imports, such as `Logs`, `Ini`, `TimeSystem` and `McTime.Manatee.Reports`. The report bodies assign `ts = TimeSpan.FromMinutes(...)` and `Row2EventFind = InitArrayInOut.table[0,0].Rows.Find(...)`, but those names are probably not declared in the classes. So the build fails on missing namespaces and undefined identifiers. Elsewhere the references are moving from `SyreRel.Logic.ClsCalc` / `this.ClsCalc` to `SyreRel.ClsCalc` or plain `ClsCalc`, which suggests the logic types now sit directly under `SyreRel`.

I'll drop the two stale usings here and declare `ts` as a private `System.TimeSpan` and `Row2EventFind` as a private `System.Data.DataRow` field. I'll do the same in every sibling report, so each class owns its scratch state. I'm not reaching for a shared base class, because these reports already duplicate their other fields one per class. `Rows.Find` can return null, and nothing here guards against it. The test is that the project builds and that a report with events still fills `Desc_Total_Event_1` and the hours field.